Drawing the chart bands for an ABPM study crashes when the hourly average list is empty, for example for a study with no readings. DrawBands should draw without throwing in that case and simply skip the white-coat band, because a missing band is better than a failed view.

DrawBands currently computes minTime and maxTime by calling Min and Max with a selector directly on m_HourlyAverageViewModel.HourlyAverageList. For a non-nullable DateTime, LINQ's Min and Max throw InvalidOperationException on an empty sequence, so any study with no hourly averages fails before a single band is drawn. I'll project to HourDate first and add DefaultIfEmpty, which makes both calls return default(DateTime) on an empty list instead of throwing. Wrapping the entire method in an early return is an option, but the sleep-band code further down probably still needs to run, so I'd rather keep the change local.

The catch is that default(DateTime) is a meaningless time. If the white-coat band were drawn from it, minTime.ToOADate() and minTime.AddHours(1) would produce a bogus band at year one. So I'll also require HourlyAverageList.Count > 0 before entering the IsWhiteCoat branch. Any later use of minTime or maxTime still needs checking for the same issue. A test should call DrawBands with an empty list and IsWhiteCoat set to true, and confirm that nothing throws and no white-coat band appears.